Two meal tests stop short of what a parent actually does on the phone. The class meals test only checks the weekly counts. It never opens a day, because in the phone host the closing filter popup shows the week page again, which reloads its filter and falls back from the class. The payments test switches the header's check box by reaching into the control instead of tapping what the screen shows. Now that the host handles these cases, the tests should follow a real user. A parent should tap a day and see each meal type with the pupils who chose it. Tapping the check box on screen should bring the paid payments into the list.

Today `Parent_sees_how_many_meals_a_class_ordered_in_the_week` signs in as the parent, opens "Харчування", and compares the week's selected items against the server's answer. It then checks that "[1] | [Borscht]" is on screen and stops there. The comment above it explains why. The class's day page, `MenuClassDayOverviewPage`, is opened from a day while the filter stays on the class. In the phone host, the closing filter popup showed the page again, so it reloaded its filter and dropped the class. Further work in the host is meant to stop that. Once it is in, the comment no longer describes a limitation, and the test can go one step further.

I extend and rename the test so it covers the day as well. It takes `week.Items[0].Date` and picks row 1 through `phone.PickAsync(1)`, expecting a null result (no error). It then asserts that the current page, read on the UI thread, is a `MenuClassDayOverviewPage`. For the expected data it asks the server `api/Menu/GetMenuClassOverviewByDay` for class 1 on that date and reads a `MenuClassOverviewModel`. It asserts `Groups` is not empty, so an empty day cannot pass trivially. Each type must then appear on screen as its `GroupTypeName` followed by the pupils' full names, joined with " | ". That pins down the point of the page: which pupils made each choice. I assume picking row 1 lands on the first day, the same day as `Items[0]`. If the row numbering turns out different, I need to check that. Both types live in `SchoolApp.Pages.Menu`, so the file needs that using.

The payments test currently calls `TapAsync<CheckBox>(phone, x => true)` right after checking the schedule. That grabs the first check box and toggles it directly. It proves the view model reacts, but not that a user can find and tap the box. The phone's screen text shows the header's check box as "[ ]". Tapping that through `phone.TapAsync` is the honest check, in the same spirit as the other suites. Those are moving from answering Acr.UserDialogs confirms in code to tapping "Yes".

I move the check box step to the end, after the Museum trip comment and the "Payments" link. The earlier steps then run on the default list of two items, which the test already pins, and the toggle no longer reshapes the list under them. After the tap I assert that `schedule.ShowAllPayments` is true. The items must then be "Meals, November", "Museum trip", "Meals, December" in that order. "Meals, November" must also actually be drawn on screen, not just present in the model. One risk is that "[ ]" matches something other than the header's box. If it does, the ShowAllPayments assertion will say so.

Nothing else in this file has to change beyond the using and the rename. The behaviour under test depends on the host handling both the popup return and tappable check boxes. If either still misbehaves, these tests will fail and point at it.